When a contractor writes a new project message and shares it with trade partners, choosing which partners can see it doesn't work properly once a project has more than one partner. The partner picker should open with every project partner already selected when the project is set to be visible to project partners. Unticking a partner should keep that partner out of the conversation, while the ticked partners still see everything that was shared with them. Today this only gets exercised with a single partner, so a contractor can't reliably exclude one partner and include another.

The existing compose test uses the default sample, where Park Residence has only Ace Power as a partner. It opens the visibility page, taps Update Partners, toggles the one partner, pops back, and sends "Budget talk stays in the family." with sharing off. It then sends "Electricians start Monday." with sharing on and checks that Ace's thread holds only the shared message. Because sharing is off when the partner toggle happens, the test never shows that the selection affects who receives anything. With a single partner it also can't tell "all selected" apart from "one selected".

The real need is the multi-partner case. With Ace and Volt Bros on the project, and the project's PartnerConversationVisibilityType set to "Visible_To_Project_Partners", the partner picker should start with everyone ticked. That matches the project's stated default, so the contractor only removes partners instead of hunting for each one to add. Deselecting Volt and sending a shared message should then narrow the conversation to Ace. I still need to look at how the SelectPartnersPage view model builds its Partners list and where IsSelected comes from. I also need to check how the chosen partner ids travel back through the visibility page into the send. One of those two places is probably where the default or the hand-off is missing.

One thing to settle while reading the send path is whether a partner selection applies to the whole message thread or only to the next message. The flow I want to pin has three steps. First, send a private message and then a message shared with all partners. Second, narrow to Ace. Third, send "Ace pulls the panel Thursday." After that, Volt should see no Message-type conversation at all, while Ace sees both shared messages in order. That means the conversation's partner audience is narrowed as a whole, so "Electricians start Monday." no longer reaches Volt either. I'll make sure the server-side visibility filter actually behaves that way rather than just asserting it.

Edge cases follow from that. The private "Budget talk" message must stay out of Ace's thread even after the audience changes. The picker must only come up pre-selected when the project's visibility type calls for it, and not unconditionally. Reopening the visibility page after a send should still find the Update Partners button visible. The test asserts IsVisible once, on the third opening after both sends, before tapping it.

For the test data, the earlier bidder test already adds Volt Bros inline: a user with UserOId 5 and partner type, plus PartnerIds of 4 and 5 on the first project. Rather than copy that block, I'll pull it into a small private helper that both tests call, next to the existing Comment builder. The compose test's seed hook then also sets the visibility type on the project. The test is renamed to say it ends by picking one partner.

The test should pin down four things. All partners start selected. Toggling the partner whose Type.UserOId is 5 deselects Volt. Volt, signed in with live-wire, gets no Message conversation. Ace, signed in with wire-up, sees exactly the two shared texts in sequence. It switches users through SignOutAndOpenTheConversationsAsync and waits on Texts(run) rather than checking once, since the thread loads asynchronously.